The CommPort base class is hard to read. The event declarations and their banner comments sit crammed together on shared lines. The baud-rate setter also converts a value to bool that is probably already a bool. This is a tidy-up across the comm classes with no behaviour change. It should make the code easier to maintain and review.

In CommPort, the two public events, receiveData and adapterStatusChanged, share lines with the tab-separated banner comments around them. You have to read carefully to see where a comment ends and a declaration begins. I'll put each closing comment line and each event declaration on its own line. The comment wording and the event names stay the same, so subscribers are unaffected.

In the baud-rate setter, bIsOpen is read from adapterOperational through Convert.ToBoolean. It is read before close() clears the state, so the port is reopened only if it was open. I assume adapterOperational is already a bool, so the conversion adds nothing and I'll assign it directly. I need to confirm its declared type first. If it were an int or an object, the conversion would still be needed and removing it would either fail to compile or change behaviour. The close-then-reopen order stays as it is.

The sibling classes get the same cleanup. In the FTDI class, the misspelled FTDIStaus local becomes FTDIStatus, and the uint cast on FT_EVENT_RXCHAR goes, assuming the SetEventNotification overload accepts the enum. In the serial class, the echoing "// 5" and "// 100" comments go and tList is renamed to captions. A test should pin that changing the baud rate on an open port closes and reopens it, and leaves a closed port closed.